Several job test classes each carry their own identical private helper that asserts a response is 200 and parses its body as JSON. The copies are duplicated and could drift apart. The tests should share one definition of this check so it stays consistent in every class.

FileRouteJobsTests, MoreRouteJobsTests, RouteJobsTests and FileJobsTests each define a private static Parse taking a (Status, Body) tuple. It asserts the status is 200, with the status and body as the failure message, then returns JToken.Parse of the body. The four copies are the same. SignedInClient is the natural home, since its send method already returns that tuple. I could use a separate static helper class, but putting the method on SignedInClient keeps the response shape and its check together.

I make Parse a public static method on SignedInClient and fully qualify Newtonsoft and Xunit there. That avoids depending on that file's usings. Each test class drops its private copy and adds `using static Storage.Server.Tests.Jobs.SignedInClient`, so every existing Parse(...) call compiles unchanged. Behaviour stays identical, including the failure message. No new test is needed; the existing tests passing unchanged pins it down.